Two things about the main menu scene are missing. Tapping Yes or No in the quit menu does nothing, so the only way to answer it is to send PressYes or PressNo by message, as MainMenuMoga does. The flat, text-item version of the main menu also cannot be loaded as level 0, so the runner and tests have to build it by hand each time. I want the quit buttons to work on tap, and the flat menu loadable as a real level, from the runner with a leading "flat" argument.

The main menu builder makes g_QuitMenu with two buttons, btn_QuitYes and btn_QuitNo, and gives each a g_QuitMenu component. That component only has PressYes and PressNo, which MainMenuMoga sends. A tap on either button reaches nothing, and a step like "btn_QuitNo" is ignored. I am giving g_QuitMenu an OnMouseUp that picks between the two answers using an isYes field that defaults to false. It would be wrong to infer the answer from the object's name, so after making the buttons I set isYes to true on the Yes button only. No keeps the default.

For the flat menu I am adding a second level-0 builder next to the main menu one. It makes eight text items with MenuItem components: t_NewGame, t_Settings, t_Back, t_Survival, t_TimeAttack, Difficulty, Shadows and MapSelection. I order them so the first three are active and the rest are hidden. Each goes into refs under its name with "t_" removed, and refs then goes to Inspector. Inspector probably fills MenuItem's NewGame, Survival, Back and other fields from those keys the same way it does for the main menu, but that still needs a look. The hand-built version in the test set these fields itself.

The runner needs a "flat" first argument that registers this builder for level 0. J02_FlatMenu should load the level instead of building the items by hand, and the quit menu test's msg steps should become plain clicks. The test needs to pin two things. New Game should reveal Survival, Time Attack and Back. Back from the top level should quit.